The XML summary comment on GeneralSettingsTable breaks its lines awkwardly. One line stops short after "A table this", so the sentence about tables a table does not hold reads badly in the source. Reflow the comment so it reads cleanly, and keep its wording and meaning exactly as they are.

The summary on GeneralSettingsTable says three things. A table this instance does not hold reads as null. A caller that changes one therefore creates it here rather than in a merged ancestor's table. The tables it does hold read missing keys from the same-named tables in the merged tables. The text is fine, but the line ending "the indexer or Add). A table this" breaks early, and each line after it is reflowed around that break. That makes the paragraph ragged and harder to scan. I only re-wrap the lines so each runs close to the column the other lines use. Every word and its order stay the same, so the meaning cannot drift.

The class, its attributes and its base type SettingsTableWrapperbase stay as they are. Nothing compiles differently, so no test needs to change. At most I check that the XML doc still builds without warnings.